The coroutine helper classes nested inside gameControlScript have short, meaningless names such as auq, aur, aus, auu, auw, auy, ava, avc, ave, avg and avh. Nobody reading a stack trace, the call sites or the partial class files can tell which popup, login bonus or league rank step a given class belongs to. Please give each generator and its enumerator a name that says which coroutine it drives, and keep every partial declaration and reference consistent. Behaviour must not change. This is purely about making the code readable and debuggable.

Each of these nested types is a Boo GenericGenerator<Coroutine> that holds the controller in a self field and returns a matching GenericGeneratorEnumerator from GetEnumerator. For example, avg builds an avh from self, and auq pairs with the nested aur. The types themselves work. The problem is that the names say nothing about what runs inside them. The only hint is the order of declaration and whatever MoveNext happens to touch.

To find the right name, I look at what each type does. The ones here drive opening the debug setting popup, the info popup and the event popup, the login bonus and event login bonus init, the three comeback login bonus steps (start, end and init), and the league rank check. The convention I'll use is the coroutine's name followed by Generator for the outer class, and the same name followed by Enumerator for the inner one. So auq becomes OpenDebugSettingPopUpGenerator and aur becomes OpenDebugSettingPopUpEnumerator, while avg and avh become LeagueRankCheckGenerator and LeagueRankCheckEnumerator. The same pattern covers the other files, with avq/avr, avs/avt, avu/avv and aty renamed the same way.

Where a method name is misspelled, I keep the spelling so a search for the method finds its generator. The event popup becomes OpneEventPopUpGenerator, and others use Tutrial and Downlaod. I still need to confirm that each spelling really matches its method rather than introducing a new typo.

I considered a larger change: turning these hand-written generator/enumerator pairs into ordinary C# iterator methods. That would remove the nested types altogether, but it rewrites every MoveNext state machine and puts behaviour at risk. Adding comments next to the old names would be cheaper, but stack traces and IDE navigation would still show auq. A plain rename keeps every body, field and constructor signature as it is, so the risk stays low.

The main hazard is that several of these are partial classes spread over more than one file. auq is declared partial with aur nested inside it, and a second part holds the GetEnumerator that builds gameControlScript.auq.aur. avg is partial, and avh is declared inside another part of it. If I rename only one part, the compiler treats the parts as separate types: either the build fails, or GetEnumerator refers to a class that no longer exists. So every partial declaration, every fully qualified new expression, and every constructor name has to change together. The comment in LeagueRankCheckGenerator's GetEnumerator that mentions avh also needs updating so it doesn't go stale.

I also need to check the places that construct these generators. These are probably the coroutine methods on gameControlScript that call new auq(this) or similar. I'll look for any reflection or string lookups by type name, though probably there are none. The [Serializable] attribute should not matter, since these objects only live while a coroutine runs, but I'll confirm that nothing persists them. Field names like self and owner, and the unclear field names inside the enumerators, stay as they are.

For verification, the project has to compile cleanly. A simple test could construct each renamed generator with a controller and assert that GetEnumerator returns an instance of the matching Enumerator type. For LeagueRankCheckGenerator, the test should also check that the returned enumerator's owner is the same controller that was passed in. That checks the pairing across files and catches a half-applied rename. Runtime behaviour of the popups and login bonuses should stay the same, since no logic is touched.